The mesh editor's polygon drawing controller does not build. It refers to enum values and a member under names that do not match their declarations elsewhere in the project: the empty mesh type, the 360 video player type, the sound game object type, and the flag that says whether the wireframe is drawn. Every use should point at the names the project actually declares, so the editor compiles again. Video players, 360 video players and positional sound objects must still be tagged the same way the rest of the editor tags them when it saves and reloads them.

Right now `DrawPoligonPTW_Controller` uses `TipodeMayaMeshMaker.None`, `TipodeMayaMeshMaker.VideoPlayerVR` and `TipoGameObject.Sound`. `SubMeshSeleccionadasMeshVisible` is gated on `DrawWireFrameAndVertex`. The rest of the editor uses other spellings. The reload path in `CintaMain_MeshEditor` tests for `TipodeMayaMeshMaker.nulo`, `VideoPlayer` and `SoundElement`, and sets `TipoGameObject.AudioSource` for sound elements. `AssetMesh` also sets `AudioSource` in its audio setter. So the names this controller uses are probably stale and no longer resolve. I align them with what the enums declare rather than adding aliases to the enums, because aliases would leave two names for one concept. That matters most for an enum that gets persisted and switched on.

The mapping has to keep meaning intact. In the `tipodeMayaMeshMaker` switch, the `None` case becomes `nulo` on both sides, so it is still an identity assignment. In `CrearVideoPlayer`, `is360` picks `VideoPlayer360` and the flat case stays `VideoPlayer`. The 360/flat distinction has to survive in both `MeshPTW.TipodeMayaMeshMaker` and `AssetMesh.TipoMaya`, so I change both assignments together. The positional sound creator ends by setting `Asset.TipoGameObject = TipoGameObject.AudioSource`, which matches what the reload path writes for the same object.

For the visibility check, `DrawWireFrameAndVertex` reads like an action name, much like `Remove_DrawWireFrameAndVertex`, and not like a boolean. The flag that actually records whether the wireframe is shown is probably `DibujarWireFrame`, so `SubMeshSeleccionadasMeshVisible` should test that. The null check on `MeshRendererSubmeshSeleccionado` stays as it is.

`Remove_DrawWireFrameAndVertex` currently requires its `HerederosTambien` argument. Some callers elsewhere probably call it with no arguments, so I give the parameter a default of `true`. Removing the wireframe from the descendants too seems the natural default. I still need to check each call site to confirm that none relied on a different value. Other files are doing the same kind of renaming: water becomes `Water`, the dissolve effect becomes `DisolverUnico`, light becomes `Luz`, and car becomes `Coche`. I should grep for any remaining old spellings across the project, and check whether serialized scenes or saved data store these enum values by name.

The first test is simply that the project compiles. After that, creating a 360 video player should leave both type fields at `VideoPlayer360`, and a flat one at `VideoPlayer`. Creating a positional sound should leave `TipoGameObject.AudioSource`. `SubMeshSeleccionadasMeshVisible(true)` should activate the selected submesh renderer only when `DibujarWireFrame` is on and a renderer exists. Calling `Remove_DrawWireFrameAndVertex()` with no argument should behave exactly like passing `true`.